When a game start fails, the launcher does not show the start cooldown, so the user can hit start again right away. When the game exits, the launcher does not ask for feedback. The view model already listens to each branch's update service events. It should also notice failed starts and game exits, so that it can throw the cooldown and offer feedback. This matters because retrying too fast after a failed start is confusing, and feedback after a session is lost.

In the view model, when the selected branch changes, the code subscribes to the branch's GameUpdateService events OnConsistencyCheckingDone and OnFileInUse, and unsubscribes them on the old branch. Nothing listens to the branch's GameService. So the view model never learns that a start attempt went wrong or that the game process ended, even though ShowGameStartCooldown and SendFeedback already exist and could react. I hook GameService.OnGameStateChanged and OnGameClosedAsync in the same place as the update service events, and unhook them in the matching place, so the two stay in step. Otherwise a handler could leak or fire for a branch that is no longer selected.

For start failure I look at the transition, not at a single state. When the old state is GameState.Starting and the new state is anything other than GameState.InGame, the start did not make it. I do not list every failure state, since one rule covers them all. One edge case: the checks before the start throw without changing state at all. This handler never sees them, and they need their own path, which I should confirm exists. The closed handler just returns SendFeedback(). It receives ProcessLifecycleInformation but does not use it yet. Whether a given branch really wants feedback is probably decided inside SendFeedback, and that still needs a look.

A test should pin down three things. A move from Starting to a non-InGame state triggers the cooldown. Starting to InGame does not. After a branch switch, events from the old branch no longer reach the view model.